The Visualization tool window saves its lists of recent directories and strings as XML local settings. An entry that contains characters such as &, < or > breaks that XML, so the saved settings cannot be read back. Any value should survive a save and reload unchanged.

Both save paths build the XML by hand. They format each value with String.Format as the inner text of an XML_ITEM_TAG element. One path uses dirInfo.FullName, the other uses each recent-string item. Either way the raw value goes straight in. A folder name with an ampersand, or a string with a less-than sign, makes the fragment malformed. The result is then handed to SetLocalSettingsXml, on m_lssp in one place and on LocalSettingsServiceProvider.Instance in the other. The simplest fix is to escape each value with System.Security.SecurityElement.Escape as it is appended. That keeps the existing StringBuilder approach. Switching to XmlWriter or XElement would mean reworking both methods for no real gain.

I still need to check the load side. If it reads the value through a normal XML parser as element inner text, entities are decoded and nothing else changes. If it pulls the text out by string matching, it needs matching unescaping. A test should round-trip values containing &, <, >, quotes and apostrophes through save and load, and confirm that plain values are unchanged.